JSON from external sources is turned into plain values in three separate places: the webhook fetcher, the API fetcher and ApiService. Each does it a little differently. The webhook path keeps whole numbers as long, while the API fetcher's own comment says ApiService turns numbers into double. The same payload can therefore give different value types depending on where it came from. I want all sources to use one conversion, so field values and nested paths behave the same everywhere.

Today WebhookDataFetcher parses the body and wraps a single object as a one-element list. It maps each record through its private ConvertJsonObject. That method recurses through ConvertJsonElement, which tries TryGetInt64 before falling back to double. ApiDataFetcher.ToPlainValue walks JsonElements on its own: numbers become double, strings, booleans and Null become plain values, and any other kind falls back to raw text. ApiService already has a private instance ConvertJsonElement. I plan to make that one internal static and have both fetchers call it, instead of keeping two more copies in sync. In ToPlainValue I still need the Dictionary and List branches, because records can hold already-converted containers with JsonElements inside. Only the JsonElement branch delegates.

In the webhook fetcher I cast each top-level record to Dictionary<string, object?>. I need to confirm that ApiService.ConvertJsonElement really returns that exact type for objects, or the cast fails at runtime. A root array of non-objects already failed before, in EnumerateObject, so that case is no worse. I still need to read the ApiService method to see how it handles numbers, Null and Undefined. If it always yields double, webhook integers change from long to double, and downstream comparisons or formatting may notice. Tests should pin down the value types for integers, decimals, booleans, null, nested objects and arrays through both fetchers. They should also cover the single-object versus array root for webhooks.